When a floor record spans several storeys, every storey's wall is built at the same absolute height. The wall's bottom and top elevations are read as raw Z values, but they are meant to be measured from each storey's own level. Walls on upper storeys should sit at that storey's height, the way columns already do.

Today the wall-building logic turns a wall's edge into XYZ points by feeding anwang.GetStartDiBg(), GetEndDiBg(), GetStartDingBg() and GetEndDingBg() straight into the Z coordinate. The CBimEntity_Wall doc comment describes these values as the Z of the wall outline. For a range floor built over storeys 1 and 2, both walls therefore get identical geometry. Columns are already placed per storey, so only walls are wrong. I'll treat Di/Ding as offsets from the storey's level. I'll add simLevelInfo.LDMBG to each of the four Z values and update the entity comment to match. I'm keeping the offset in the geometry rather than reinterpreting it elsewhere, because the border points feed the curve directly.

The existing range-floor test becomes RangeFloor_ColumnAndWallOnEachOfItsStoreys. It builds with BuildFloor(2) and keeps the column assertion. It should also check each wall's level name, its WALL_BASE_OFFSET, and the first segment of its curve. The expected result is one wall on level 1 with a curve at z 3000 and one on level 2 at z 6000, both running from x 0 to 6000. That relies on the fixture's levels being 3000 apart, which I should confirm in BuildFloor.